Each test class keeps its own private copies of the same helpers: spawning a prefab, finding an object by name, starting a fresh run on the first level with camera and player, and pressing a button. These copies drift apart and make every new test file longer than it needs to be. The tests should share one set of these helpers, and the test behaviour should stay the same.

Right now PropTests defines private static Spawn, Find, NewRunWithPlayer and Press. The same bodies appear in ActivePropTests, PassivePropTests and LevelTests, sometimes with small differences: LevelTests uses UnityEngine.Object explicitly, and PassivePropTests returns the PlayerController. I'm moving these helpers into the Host test class as public statics. Host is already the place tests go for Reset and GamePropsManager setup. Each test class then imports them with a using static of Brivenex.AC.Tests.Host. I'm not using a shared base class because these are plain Xunit classes, and a static import leaves their structure alone.

In PropTests I can then delete the four private helpers and the Brivenex.AC.Manager using, since SceneManager is no longer referenced there. The private Walk(float) stays, because its signature differs from the shared Walk(axis, value, seconds). It should still resolve correctly, hiding the shared one rather than overloading it, but I need to check that the call sites pick the intended one. The shared NewRunWithPlayer defaults to (0, 0) with no pathfinding, so a call with no arguments spawns the same things in the same order as before. The existing PropTests should pass unchanged, and that is the check I'm relying on.